The scene-building helper that creates named GameObjects lives in a static class called Build. Every scene class also has its own Build() method, so each call has to be written as global::Build.Obj(...) to reach the helper. That is noisy and easy to get wrong. I want the helper under a name that does not collide, with scene construction behaving exactly as before.

In StageScene, every GameObject it creates goes through global::Build.Obj: the wave trigger, the StageDirection object, the throwaway NoTrigger object and each ShootingTable from Table(). The global:: prefix is needed because a bare "Build" resolves to the enclosing scene type's Build method (UIScene has one, and the other scene classes probably do too) rather than to the helper class. That is a naming clash, not a logic problem. Qualifying every call hides it instead of fixing it. So I'm renaming the helper class to Make and calling Make.Obj directly. The signature stays the same, taking a name with optional parent and tag, so call sites like Make.Obj("UI_Result", null, "RESULT") keep their arguments.

The same substitution has to reach every caller: UIScene, ArenaScene, BattleParts and anything else that still says global::Build. The compiler will flag any I miss. Nothing about object creation should change. The NoTrigger trick still depends on Object.Destroy making the collider compare equal to null, and that does not depend on the helper's name. A check should confirm that each scene still produces the same named objects with the same tags and components, for example StageManager tagged "STAGEMANAGER" and the trigger's BoxCollider marked isTrigger.